The Pc-prefixed parameter arrays (the numerator/denominator set Pc0072 through Pc0088 and the unit-text set Pc008A through Pc0095, among others) are reached through EltaZameter everywhere, so parameter data is tangled with the meter class. We want every reader and writer to use a dedicated Parameters holder instead. That way the parameter tables have one clear home, and the meter-related code stops being the de facto parameter store.

Right now GetNumDenParameters returns a jagged string array built from twelve EltaZameter fields: Pc0072, Pc0074 and so on in even steps through Pc0088. GetUnitParameters does the same with Pc008A through Pc0095. Other code also reaches these arrays through EltaZameter. The reset routine writes index 1, for example "1", "10000", "in" and "c/". The scaling code writes formula strings into index 2. GetUserInputValues checks sltPrmtr and then collects a long list of Pc fields.

The parameters are moving to Parameters, so every access has to switch its qualifier. A wrapper or alias on EltaZameter would keep the confusion alive and is not worth it. These helpers hand out references to shared, mutable static arrays. The order inside each returned array matters to callers, so I keep it exactly as it is and change only the owning type. Parameters probably needs to expose the same fields as static members, with the same array shapes and index meanings. sltPrmtr has to move too, because GetUserInputValues tests it.

I still need to search the project for any remaining EltaZameter.Pc or sltPrmtr uses, including files I haven't touched yet. A test should check two things. First, that GetNumDenParameters and GetUnitParameters return the same array instances as the Parameters fields, in the same order. Second, that after resetASM7UUParameter those instances hold the factory values.